In Peter_4, the token and focus coroutines end their action twice. When the sign step closes the scene, EndActionToken still runs afterwards. After QuitFocus, EndActionFocus still runs too. Each action should end exactly once so the level state stays consistent.

Today the token coroutine in Peter_4 sets shouldExit = true after CompleteObjective("SeeSign") and level4.ClosePeter(). At the bottom, though, it calls EndActionToken unconditionally, so the flag does nothing and the token is ended even though the scene is closing. The focus coroutine has the same kind of bug. It checks !hasQuit before EndActionFocus, but nothing ever sets hasQuit, so EndActionFocus follows QuitFocus on that path. The existing comments already admit both problems.

I could restructure the flow with an early yield break. The flags are already there, though, so the smallest fix is to honor them. I'll guard EndActionToken with !shouldExit and set hasQuit = true right after QuitFocus. Paths that never quit or close still end normally. I'll rewrite the stale comments so they describe the new behavior. Taina_2 and Taina_3 get the matching hasQuit fix, and other InteractiveCharacter subclasses probably need the same check. A test should assert that each path calls exactly one of the end methods.